Dialogs and notifications across the app pass a bare integer to say what happens after the user taps OK. The numbers used are -1, 3, 4, 14 and 15. Nothing at the call site says what each number means. Comments have to explain them, such as "Next command 15… the same value used for a deleted token", and those comments drift. We want every call site to say by name what follows the dialog: nothing, unlock, main menu, startup, or quit without a message. Behaviour must stay exactly as it is. The point is that the follow-up action can be read, and reviewed, where the dialog is raised.

Right now showSimpleOkDialog, showError and showNotification all take a trailing int, and TokenController.doCallback consumes it. The call sites use raw literals. -1 appears for the push-warning dialog, the openURL error and several notifications. 3 is passed to doCallback directly to trigger unlock after the OTP is hidden, and when App resumes with a PIN required. 4 follows the deleted-token message and the biometrics error. 14 follows the activation and dynamic-link errors in App. 15 follows quit, and follows the deleted-token message when App.closeAppAfterPush is set. The coupling between quit and the deleted-token path exists only in prose comments that cite the number 15.

The cause is that the meaning of each value lives only inside doCallback. I want named constants on TokenController and nothing more. They are CALLBACK_NOTHING, CALLBACK_UNLOCK, CALLBACK_MAIN_MENU, CALLBACK_STARTUP and CALLBACK_QUIT_WITHOUT_MESSAGE, each holding the same integer the literal had. An enum would be tidier. But the callback parameter is int throughout, and doCallback is probably also reached from other places that pass ints, so changing the parameter type would ripple much further than this cleanup needs. Constants keep the signatures and values untouched, so nothing in dispatch changes.

The main trap is mapping each literal to the right name. If a constant's value is off by one from the literal it replaces, a dialog silently does something else. For example, the deleted-token dialog could send the user to the main menu instead of closing the app. I need to check each constant's value against the existing cases in doCallback before replacing any literal. The ternary in showDeletedTokenMessage has to keep its closeApp condition exactly. The comments in quit, showDeletedTokenMessage and the OTP-hiding method have to be reworded to refer to behaviour or the constant name rather than a number, so that they don't go stale again.

Every caller in the other pages and in App has to move over as well: the biometrics pages, the IP-approval page, the token detail page and the page that pops before notifying. Otherwise the literals linger and the cleanup is half done. A test should assert that each constant equals the value doCallback dispatches on for that action. A quick pass through the quit and deleted-token flows should confirm the app still closes after OK. The no-close case should still land on the main menu.